The test helper that runs a simulated board has two problems. When a test changes the board's model, the new settings replace the starting model entirely, so every test has to repeat the whole starting model just to change one thing. The board's captured error output is also written to a file ending in ".log" beside the settings file, where it can probably be mistaken for the program's own log files. Changing the model should build on the settings the board started with, and the board's output should be kept apart from the program's logs.

Right now BoardProcess writes the starting settings to the board file, launches Board.exe under mono, and redirects its stderr into Settings + ".log". Count scans that file for lines starting with "board: " plus the command. Set writes whatever string it is given to a ".new" file, gives it a later write time, and swaps it in for the settings file so the board reloads it. The string passed to Set therefore becomes the whole model, and whatever the constructor was given is lost.

I want Set to mean "the starting model plus these changes". So I keep the constructor's pstrSettings in a field, mstrBase, and have Set write mstrBase followed by its argument. Each call starts again from the base and does not add to earlier calls, so two calls in a row do not stack. That seems the clearer rule. The alternative is to make callers read back the current file and edit it, which puts work on every test for no gain. This only works if the board lets later lines override earlier ones, or if the added text only ever adds new keys. I still need to check how Board.exe parses a repeated key. The base also has to end with a newline, or the first added line will run on from the base's last line.

The stderr capture moves from ".log" to ".out", and Count has to read the same new name or it will find no lines. The reason is the new PC-link tests: they call utility.DeleteLogFiles and send a configuration that carries log files. A ".log" file the board is still writing to may be swept up or removed by the program if it sits where the program looks. A test should pin down that Count still counts commands after the rename, and that a Set with one extra line keeps the rest of the starting model working on the board.